The animal data-access class has values that are assigned and then never read: a list in `Get` that is overwritten at once, and a `deleted` flag in `Delete` that is cleared just before an exception is thrown. These dead stores clutter the code and confuse readers. Clean them up without changing behaviour.

In `Get`, `AnimalList` starts as a new empty list and is replaced straight away by `Fill(dr)` inside the try. The first allocation is wasted work, so I'll declare the list where it is filled. It is only used inside the try, so narrowing its scope is harmless. The default `Animal` is still returned when nothing comes back. In `Delete`, the only way to reach the return is the path that does not throw. The catch sets `deleted = false`, but then it rethrows, so that value is never seen. The method in effect always returns true.

I could make `Delete` void. But callers probably depend on the bool return, so I'll keep the signature, drop the flag and return true directly. The repository has the same pattern with `ids`, and a `query` local that is returned at once, and I'll tidy those the same way. Tests should pin down that `Get` returns a default `Animal` when there is no match. They should also check that `Delete` returns true on success and still throws "Animal delete method failed!" plus the inner message on failure.